The exit-slip screen (FmainBargeKhroj) cannot print. Before it opens Fprint, it needs the print rows of the slip filled with the accounts of the invoice's group that were turned over between the slip's two dates. Without that, the exit slip cannot be printed at all.

The print class for exit slips already has a private GetKhrojData(GorohKaran, DateAz, DateTa) that collects the accounts. It has no public entry point, so nothing outside the class can ask it to fill tbPrinttemp. FmainBargeKhroj probably calls it with five arguments: the invoice group, a report name, the slip's id and the two dates. That would match the way the other print classes now expose a public Chap next to their private helpers, as CchapfaktorRasmi_Pish does with CopyPrintLayout. I'll add Chap with that signature and have it pass only the group and dates on to GetKhrojData. The report name and slip id belong to the caller, for the report it opens afterwards.

Keeping GetKhrojData private and putting a thin wrapper in front of it avoids changing its parameter names or its visibility. The static Mablagh is already reset inside GetKhrojData, so a repeated print starts clean. A test should check that calling Chap twice with the same dates gives the same rows and total, not a doubled one.